When an item's stock is split between a main unit and an alternate unit, the remaining main-unit quantity is wrong whenever the remaining alternate-unit quantity divides evenly by the conversion unit. The computed balance ignores the alternate quantity just taken, for both the regular and the MRP stock figures. Separately, database or other failures in this routine are swallowed without any message, so users never learn that something went wrong.

In the branch where mcalteruom is an exact multiple of conversionunit, mcuom is computed as the floor of (muom * conversionunit - uomQty * conversionunit) / conversionunit. That converts the main-unit stock to alternate units and subtracts the main-unit quantity, but never subtracts alterQty, even though the alternate remainder on the line above does. The two figures then disagree. The MRP block has the same flaw with mrpuom, mrpUomQty and mrpAlterQty. The fix is to subtract alterQty (or mrpAlterQty) inside the numerator, before dividing and flooring, so the result stays in step with mcalteruom. I leave the else branches alone. The duplicated condition (the same test joined by ||) looks odd but is harmless, so I keep it. A test should use a conversion unit of, say, 12 with alternate stock that leaves an exact multiple after a sale, and check that mcuom and mrpcuom drop by the alternate quantity taken divided by the conversion unit.

The catch blocks for SqlException and Exception only call ToString and throw the result away. I want them to show ex.Message in a MessageBox titled "ERROR" with the Hand icon, so failures are visible. The finally block stays as it is.